In CharacterClothes.ClothOverDroppableArea, the local variable holding the body collider's bounds is named `collider`. Its type is Bounds, not a Collider, so the name misleads anyone reading or changing the drop check. Give it a name that says what it holds, and keep the behavior exactly as it is.

ClothOverDroppableArea reads `_bodyCollider.bounds` into a local called `collider`. It then moves the cloth's position onto the bounds' center z and asks the bounds for the closest point to it. From that point it measures a distance and decides whether to drop using two thresholds: less than 0.6 on y and less than 0.1 on x. Calling a Bounds value `collider` invites confusion with the actual Collider in `_bodyCollider`. Unity's Collider also has a ClosestPoint, and it behaves differently from Bounds.ClosestPoint, so a reader could easily assume the wrong one is in play. It also reuses the common Unity member name.

I'm renaming the local to `bodyBounds` and updating its two uses. Switching to `_bodyCollider.ClosestPoint` directly would change the results, so that is out of scope. This is a pure rename, so nothing else in the file should need to change. No new test is required. Any existing drop-area tests should still pass with the same thresholds.